The track currently on air in the Android app isn't reported to Google's app indexing, so it can't show up in search or assistant suggestions. Whatever is playing should be published as a view action. Its name should be the artist and title, and its link should point to that track on that channel. That lets users jump back into what they were listening to.

The Android tests already check that opening a station play link starts the matching channel and buffers. Nothing yet tells app indexing which track is playing, so there is no record for search to surface. I want to start a schema.org ViewAction whenever the player's Track changes. Its object name should be "DisplayArtist - DisplayTitle" and its URL should end in /tracks/{Id}/{channel key}. Hooking into the player's track change is probably the right place, because the link handler only knows the channel and not the track. When the track changes, the previous action probably needs ending, and the same goes when playback stops. That still needs a look where Stop is handled.

To assert on this I need the platform's AppIndex API to expose the most recently started action. That probably means a thin wrapper with a StartedAction property that the test reads through an alias. The test should sign in a new member and open the calm-piano play link. It should then wait until a track is set and the started action's name matches it, and after that check the URL suffix and the action type. It should stop the player in a finally block, as the existing test does.